The Switch 2 nmeta handling in the build still compares file-existence results against FileError.Success. That name no longer matches how the shared file API's error codes are named, so this code is out of step with the rest of the build tooling. It should use the API's current success value so it builds and keeps its existing behaviour: return early when the nmeta file is missing, and substitute the default icon when a listed icon is absent.

Right now the nmeta revision code calls FileSystem.FileExists and compares the awaited result against Core.CoreOS.FileAPI.FileError.Success. It does this in two places. The first is the early return when the nmeta file is missing. The second is the icon check, where the path is resolved relative to the nmeta file's folder and a missing icon is replaced by the default Switch 2 icon. The file API's result enum now spells success as OK. Other callers across the plugins are probably being moved the same way: Success and Ok become OK, NotFound becomes FileNotFound, and the OS type references move to Core.CoreOS.OSType. So the problem is just a stale enum member name here.

I'll rename both comparisons and leave the != logic untouched. Switching to a == NotFound test, as the patch maker gadget does, would quietly change the meaning: any other error would then count as "present." The first Switch resource file has the same two checks and needs the same rename. A test should confirm two things. When the nmeta file is absent, nothing is touched. When an icon is missing, the default icon is copied into the nmeta folder.